Every caller of SessionManager.BeginNewSession checks its result against the bare numbers 4 and 100. Code 4 means the Hyper-V API could not be obtained. Code 100 means a session already exists despite a staging error. The numbers are repeated in many classes, so a reader has to guess what they mean. If BeginNewSession's codes ever change, each copy has to be found by hand. I want these two results checked by name everywhere they are handled, in one consistent form. The behaviour each caller shows for them must stay exactly as it is.

Right now, after calling SessionManager.BeginNewSession, each method tests the positive result against the literal 4 and then the literal 100. The caller here and most others return ErrorCodes.ErrorConnection on 4, though one method returns null instead. On 100 they reset the result to 0 and carry on, treating the ICA staging location error as harmless. Another class maps 4 to Utility.DRVMNG_E_WRONG_USER_LOGON and 100 to Utility.DRVMNG_S_OK. The only thing wrong is readability and upkeep. ErrorCodes already gives names to the codes these methods return, such as ErrorConnection, but not to the two codes they receive.

I'll give those two inputs names in ErrorCodes: ErrorGetHypervApi for 4 and ErrorSessionAlreadyExists for 100. Then I'll replace every literal comparison with them. I considered a helper that wraps the whole "4 means fail, 100 means proceed" pattern. The callers don't agree on what to return for 4, though. ErrorConnection, null and DRVMNG_E_WRONG_USER_LOGON all appear, so one helper would need parameters or would blur those differences. Named constants keep each method's own mapping in plain view and change nothing about control flow. They must be compile-time constants equal to 4 and 100. Comparisons against ErrorCodes values already work the same way for ErrorConnection, so this adds no new pattern.

Each site keeps its current comparison style, with the constant on the left, so the edit stays mechanical. That should avoid any slip that turns a comparison into an assignment or alters the nesting. Some nearby comments still mention 4, 14 and 100 by number. They stay accurate, so I'll leave them. I need to sweep every file that calls BeginNewSession, in this class and elsewhere, so no literal 4 or 100 check is missed.

A test should pin that ErrorGetHypervApi is 4 and ErrorSessionAlreadyExists is 100. It should also check, at the caller level, that a 4 result still yields that caller's existing failure value. A 100 result should still be treated as success and the operation should continue. Any other positive code should take the same path as before.